The condition struct's two grid-size fields, the number of M grid points and the number of S grid points, have names that read like counts of images shown during the inter-trial interval. Nothing in the code uses them that way. Every loop over the posterior, every chart-scaling helper and every allocation has to be read against the struct comments to see which axis is meant. That makes the posterior and plotting code hard to follow and easy to get wrong. The fields should carry names that plainly say they count M and S grid points. Behaviour must stay exactly the same.

In this form the two fields drive everything about the posterior grid. The PosXM1, PosXM2 and PosXM4 helpers spread index i across a picture box width by dividing by ITIImagesUp-1. PosXS1, PosXS2 and PosXS4 do the same with ITIImagesDw-1. The marginal-drawing routine stackallocs one buffer sized by each field. It sums pr[i][j] over j into mm and over i into ms, then draws both curves scaled to their maxima. The mean computation loops i over ITIImagesUp and j over ITIImagesDw and weights M[i] and S[j]. So ITIImagesUp is really the length of M and the first index of pr, and ITIImagesDw is the length of S and the second index.

The problem is only naming, but it is a real one. The struct comments already say "points of the M grid" and "points of the S grid". At each use site, though, the reader sees "Up" and "Dw" and has to translate. Even the doc comment on PosXM1 says it maps up to ITIImagesUp-1, which tells nothing about the M axis. I'll rename the fields to nM and nS, so the name matches the array it sizes, and fix that doc comment to say nM-1.

I considered two smaller options. One is to leave the fields and add comments at the call sites. The other is to add aliasing properties. Comments at every loop would drift, and the struct comments already show that comments alone don't help at the point of use. Properties on a struct reached through raw pointers like Module1.id-> and p-> would leave two names for one value, which is worse than one bad name. A straight rename keeps the layout and the pointer access unchanged.

The main risk is swapping the axes. pr is allocated as nM row pointers, each with nS doubles, and the grid sizes are 31 and 20. A single Up/Dw mix-up in a loop bound or a stackalloc would read past a row or leave part of the grid out. It would compile cleanly. So I'll map Up to nM and Dw to nS everywhere, with no exceptions, and check each PosX pair against the pictureBox and condition pointer it already uses. PosXM4 and PosXS4 use ic with pictureBox4, and that pairing should stay as it is. The "count must be above 1" rule on the PosX helpers still holds, since they still divide by the count minus one.

The rename has to happen wherever the fields are touched. That means the struct definition and the constructor that sets the sizes and allocates M, S and pr. It also covers the stimulus-selection loop over candidate M values and the posterior update and normalisation, plus the test helpers that sum posterior mass and the mean. Since these are plain fields, the compiler will catch any missed reference in this project. Still, I should search the whole solution for the old names in case any remain in comments or strings.

Tests should show that nothing moved. The existing test asserts that the posterior mean of M lands between 1.01 and 1.07 after updates, and it should keep passing with the same bounds. I'd also like a small check that a fresh condition has nM of 31 and nS of 20. It should also check that the initial pr sums to one over the full nM by nS grid, since that catches an axis swap in allocation or initialisation directly.